In the wizard's access-control step, choosing to create a new Windows account for anonymous access does not work properly. The login that is saved comes from the account-name text box, even when the user has picked the "create new account" option, so the name offered on that radio button is never used. Also, generating the proposed name fails when the selected domain or machine has no list of known users. Saving should use the generated domain-qualified name, and generating a name should work for any selection.

Right now SetSettings always copies tbAccountName.Text into pParams.AnonymousUserLogin whenever ckBoxAllowAnonymousAccess is checked. It ignores which radio button is selected. GenerateUniqueUserName builds a name such as "selected\WebDAV_anonymous2" and writes it only into the label of rbCreateNewWindowsAccount, so the settings never see it. That same method indexes domainsUsers[selected] directly. Its own comment says an entry must already exist, so if the selection has no user list the dictionary lookup throws.

I'll store the generated domain-qualified name in a new field, generatedAccountName, and set it inside GenerateUniqueUserName. The label text will then use that field, and SetSettings will choose tbAccountName.Text when rbUseFollowingAccount is checked and the stored name otherwise. I'd rather keep the value than parse it back out of the radio button's text, because the label is a display template and getting the name from it would be fragile. For the lookup I'll use TryGetValue. A missing entry then means no names are excluded, and the first candidate, the bare default name with no suffix, is accepted. I'll update the comment to say so. The password still comes from tbPassword in both cases. Whether that field makes sense for a new account probably needs a look, but it stays as it is here.

One edge case is that generatedAccountName stays null until GenerateUniqueUserName has run. I should check that it is always called for the current selection before SetSettings can be reached. Tests should cover three things. First, with the create-new option chosen, the saved login equals the generated qualified name and not the text box. Second, a selection with no domainsUsers entry produces the unsuffixed default name. Third, when the default name and the name with suffix 1 already exist, the result is the name with suffix 2.